The reproductive-planning code in the PMx forms no longer lines up with the plan types defined in the Demography library. It refers to plan-type names that are not used consistently. The radio-button handler sets one name for manual entry, and the grid's edit validation and save logic check a different one. The result is that the project does not build cleanly against the current library. Typed births may also skip numeric checking and never reach the stored plan. "Calculate births" and "enter births" should each map to exactly one plan type everywhere. The stale KGySoft import should go as well.

Today this form switches on `ReproductivePlan.ReproPlanType.LambdaDuration` and `ReproPlanType.EnterManual`. It uses them in three places: when filling the litters and pairs text boxes, when deciding whether column 1 of `fgReproPlanBirths` is editable, and when enabling the group boxes. The radio handler also assigns them when the user picks "calculate births needed" or "enter births". The grid's edit handlers are in another file. There, `ValidateEdit` and the after-edit code gate on `ReproPlanType.SomeKindofBirths`. So the value written when the user chooses manual entry may not be the value those handlers test for. If so, numeric validation is skipped and the plan arrays are never updated, even though the cells are unlocked.

The cause is that the plan-type enum in Demography now uses `CalculatedBirths` and `EnteredBirths`. The UI still uses older, mixed names. Other forms have the same drift with renamed members of `SexCode`, `VariableModified` and `CensusType`, so this is a broad catch-up with the library's names. It is not a redesign of any one feature. I update every comparison and assignment in this form to the current names. `LambdaDuration` becomes `CalculatedBirths`, and `EnterManual` becomes `EnteredBirths`. The grid handlers move to `EnteredBirths` too, so the radio button, the editable column, the validation and the storage all agree on one member.

I could have added aliases or mapped old names to new ones in the UI. That would keep two vocabularies alive and would preserve the exact mismatch that let `SomeKindofBirths` and `EnterManual` drift apart. A plain rename keeps the plan-type test identical at every site. Whatever tests the form switch on, they probably move to the new names as well.

The `using KGySoft.CoreLibraries;` directive comes out here and in several sibling files. I expect nothing in this file depends on its extension methods, but the build will confirm that. Any remaining KGySoft call would surface as a compile error rather than a silent behaviour change. There is one edge case to keep in mind: there appears to be a third plan type, "use status quo", handled in the final branch of the group-box logic. It keeps whatever behaviour it has now. I still need to check that no other code compares against the old member names, especially any code that saves or loads projects. If the enum was ever serialized by name, older project files would need mapping. That needs a look in the persistence code.

A test should pin down three things. Selecting the "enter births" radio sets the plan type that the grid's validation recognizes. Typing a non-numeric value is then rejected, and a numeric value lands in the stored plan. Selecting "calculate births" makes the births column read-only and fills the litters and pairs fields.